Two things break in the Vix wrapper. Calling the CopyMemory helper fails at runtime because kernel32.dll exports no entry point under that name. The job callback can also crash the process when the native job finishes after its handler is disposed. Both should work without throwing.

The CopyMemory P/Invoke binds to an export called "CopyMemory" in kernel32.dll. That name is only a macro in the Windows headers. The real export behind it is RtlMoveMemory, so the first call throws EntryPointNotFoundException. I'll point EntryPoint at RtlMoveMemory and keep the managed name CopyMemory, so existing callers don't change. RtlMoveMemory also handles overlapping buffers, which is fine for these uses.

HandleJob is called from a native Vix thread. It checks completionEvent.WaitOne(0) and later calls completionEvent.Set(). If the owning object has already disposed that event, either call throws ObjectDisposedException on a native callback thread, and that can tear down the process. Adding a guard flag before the wait would still race with Dispose, so I'll wrap the whole body in a try and catch only ObjectDisposedException. The late event gets dropped, and nobody is waiting for it anyway. Other exceptions should still surface. A test should copy a small buffer through CopyMemory. It should also dispose the handler and then invoke HandleJob, checking that nothing is thrown.